When the pet selection screen lists more unowned pets than there are locked levels left, building the list fails instead of showing the extra pets. At a high player level the pet list should still open. Those extra pets should appear without an "LV 획득 가능" line.

When SelectPet3DScroll builds an unowned pet's card, it sets the comment text from LevelLock[LevelLockCount] and then increments LevelLockCount. It does this with no bounds check. The comment on it says it assumes there are never more unowned pets than locked levels left. That assumption breaks once the player's level passes most unlock levels, for example at LV 10. LevelLockCount then reaches LevelLock.Count, and the indexer throws before the card is finished.

The smallest fix is to guard only the comment assignment with LevelLockCount < LevelLock.Count. The name, key and everything else for that card are still built as before. The counter still increments, so its meaning stays the same. Capping at the last entry would show an unlock level the pet does not actually have, so leaving the line unset is more honest. The test should raise Data.userdata.LV to 10, open the pet change menu, and confirm that 호두's name appears and that no "LV 획득 가능" text is present.